When a red or green gray level above MaxGrayLevel is set in the view model, the stored GrayLevelR/GrayLevelG value is clamped, but the derived sub-fields (GrayLevelR1–R4, GrayLevelG1–G4) are still computed from the raw, unclamped input. The sub-fields and the total can then disagree, and out-of-range bits may be written to the chip. The sub-fields should always reflect the clamped gray level for both channels.

Right now the GrayLevelR setter stores value into _grayLevelR and caps it at MaxGrayLevel. It then splits the original value, not the field, into sub-fields: the low six bits go to GrayLevelR1, and value shifted right by 6, 7 and 8 goes to R2, R3 and R4. The comment even says the sub-field setters "still receive parts of the passed value". GrayLevelG has the same structure. So if a value over the maximum comes in, the displayed total is capped but the bits pushed into R1–R4 and G1–G4 come from the larger number. I think that is a bug, not intended behaviour, because the two views of the same register stop agreeing.

The smallest fix is to derive the sub-fields from _grayLevelR and _grayLevelG after the clamp. I'm not rejecting the input or clamping inside each sub-field setter. The cap already exists, and the split logic only needs to read the clamped field. I update the R comment to say the sub-fields now take parts of the clamped value. The masks, the shift amounts and the RaisePropertyChanged calls stay as they are. A blue channel or other similar setters probably follow the same pattern and still need a look.

A test should set a value above MaxGrayLevel and check that each sub-field equals the split of MaxGrayLevel, for both R and G. It should also set a value at or below the maximum and check that the split is unchanged.